When a user signs in with the desktop client, nothing records that they are connected. The web admin's connections page, which runs as a separate program over the same server folder, never lists that client. The user's logged-in state is also never set. There is no way to end a sign-in cleanly either. What is wanted: after signing in, the client's connection shows up in the web admin with the account set, user number and name, and the user is marked as logged in. Signing out removes the connection and clears that mark. Administrators need this to see who is using which account set.

Today SignIn connects ICompanyService to the account set and checks the user. It then copies UserId, UserName, UserNumber and permission into StringParser.PropertyObjects and returns null. That is all it does. The session service and the connect service never hear about it, so the web admin's connection list, read through IConnectService, stays empty. The user row's logging flag is never set either, because IUserService.Logging is never called.

After a successful check I will take the current session from ISessionService and store the client address under "Framework.SessionService.ClientAddress", using Computer.HostIP. Then I call IUserService.Logging with the user number, host name and IP. Finally I call IConnectService.RegisterConnect with the session ID, the account set number, and the user's number and name. I am doing this through the existing services rather than writing rows directly, because the web admin reads connections through its own ConnectService. Matching that path keeps both sides consistent. That needs a Framework.Win32 import for Computer.

SignOut is the other half. It reads UserNumber from PropertyObjects and does nothing if it is missing or null, so calling it twice or before sign-in is harmless. Otherwise it calls IUserService.Logout, clears the session with RemoveAll so the connection drops, and removes UserNumber. A test should build a separate ConnectService, as the web admin would, and check that GetConnects lists the account set with userNumber admin and that logging is true. After SignOut the list should no longer contain the account set, and logging should be false once the test reconnects.